Several scripts use placeholder names like `temp` and `tempValue` for values that have a clear meaning. Examples are the player's money balance after buying a truck and the index of the truck model to show. Readers have to trace each one to learn what it holds. These names should describe their contents, with no change to behaviour.

In the truck selection panel, the purchase branch reads "TotalEarnedMoney" from PlayerPrefs into `tempValue`. It subtracts `truckPrice[truckModelIndex]`, writes the result back, and shows it in `moneyText`. That value is simply the player's balance after the purchase, so I am naming it `balance`. `checkSelectedTruck(int temp)` activates only the `TruckModel` entry whose position equals the argument, so the parameter becomes `index`. The summary comment currently says "index temp", so it has to be reworded to match. Both renames are local: a method parameter and a block-scoped variable. No caller or serialized field depends on those names.

The same `checkSelectedTruck(int temp)` pattern exists in the splash panel, and it gets the same treatment so the two stay consistent. The snap-scrolling and level-complete scripts have similar vague names, and I am renaming those in the same pass. This is purely a readability change, so nothing behavioural needs a new test. The existing purchase flow and model display should work exactly as before. That means the same PlayerPrefs key, the same subtraction, and the same loop comparison.